Pressing back (Escape) while the first-jump tutorial is showing during a run should end the run and return to the menu page. It should also leave the game running normally, not stuck paused with time frozen. Right now that path can leave the game in a bad state, and it matters because players can hit it on their very first run.

The first-jump tutorial appears a few seconds after tapping BtnPlay, and while it shows the game is probably paused, likely through Time.timeScale or the Org.Pauza flag. If back is pressed at that moment, the run ends, but the tutorial's pause state is probably never undone. The result is a menu where timeScale stays at zero and frames stop advancing. The fix belongs wherever the back handling and the tutorial teardown live: ending the run has to close the tutorial and restore the normal time scale. Simply hiding the tutorial overlay would not be enough if the pause state remains. A related case is that a second Play in the same session has to get its player again, and that still needs a look too.

The test starts play, waits, taps BtnPlay, waits 3.5 seconds so the tutorial is up, then sends escape. It then checks three things: Org.Podstrona is 5, Time.timeScale is 1, and Time.time advanced by more than 0.4 during a 0.5 second wait. That last check proves frames keep going. It also asserts that no script threw.